When saving queue-processor settings or contact info fails, the service only writes the error to its log. The caller gets back a normal, successful response and believes the data was stored when it was not. Clients need to learn that a save failed so they can retry or tell the user. The service's other operations should keep handling their errors as they do now. Clients should also stop receiving the server's internal exception details in fault messages, and the full error should still be logged on the server.

Every public method in QueueProcessorConfigManager wraps its body in a try/catch that passes ex.ToString() to Logger.Error under Session.LogTargetName and then returns. For SaveSettings, SaveContactInfo and the save method above SaveSettings, this means a failure never leaves the service. The doc comments say so directly: a null configSettings array throws inside the loop and is only logged, and contact-info save failures are "never reported to the caller." The method returns void, so the client cannot tell a saved call from a failed one.

I will keep the logging and add a bare `throw;` after it in those three catch blocks only. The bare form keeps the original stack trace, which `throw ex;` would not. I could wrap the error in a typed fault instead, but that would mean declaring fault contracts on IQueueProcessorConfigManager, and that is more than this needs. Because a raw exception will now reach WCF, IncludeExceptionDetailInFaults currently set to true would send the full exception text and stack to the client. I'll set it to false, so clients get a generic fault while the server log still holds the detail. The read methods stay as they are. The class summary and the two method comments need rewording to match the new behaviour.

The instance is PerSession with ConcurrencyMode.Multiple. An unhandled exception on a sessionful channel probably faults that channel on the client side, so client code that reuses the proxy after a failed save still needs a look. Tests should check three things: SaveSettings with a null array produces a fault at the caller and logs exactly once, a SaveContactInfo persistence failure does the same, and the fault carries no exception detail.